The permission-approval query builds its StatusText column from localized labels through MsgManager.GetMessage. The message manager is moving to a single localization call, and the other forms are moving too. This query should use that call, so the Pending and Approve labels still render in the user's language.

This SQL is put together from string fragments in C#. For the Pending and Approve values, the CASE on StatusPermission puts a literal into N'...', and that literal is the text returned by GARRERIAMain.MsgManager.GetMessage for HR.Dm_Type_Premission_Approval.Pending or Approve. The other files in this change replace GetMessage with Localize on MsgManager, and SystemVars lookups with GetSystemVar, so the message API is being renamed project-wide. If this file is left out, it probably stops compiling, or it keeps using a name that is going away.

The fix is a plain rename. The arguments, the N'' wrapping and the CASE shape all stay as they are. The arguments are enum values, not string keys, so I still need to check whether Localize has an overload for them. It matters because an apostrophe in a translation would break the literal. A test should check that the query returns the localized Pending and Approve text in StatusText.